The VehicleImage model is missing several columns that its callers already read and write: capture and processing details, file metadata, and location data. As a result the project does not build or map those fields. Declare them so DTO readers and searches work against the class.

VehicleImage already carries the audit columns such as SysRowVersion, UpdatedBy and UpdatedOn. Code that fills or reads it, such as DTO readers and search routines, also expects CapturedBy, DateCaptured, DateProcessed, ProcessedBy, Filename, FileSize, MimeType, GoogleStreetName, Lat and Lng. No file declares these. The other attachment models have the same gap, so this looks like a sweep across the models rather than a one-off. The simplest fix is plain auto-properties on the class itself, with a comment saying why they are there. Some sibling models back their properties with private fields. I don't know of any backing fields in this class, so auto-properties fit.

The types are a choice I need to make carefully. CapturedBy and DateCaptured are non-nullable, because a capture should always have them. The processing fields, file size and coordinates are nullable, and Lat and Lng use decimal to keep precision. I should check these against how the callers assign them and against the table's nullability. I also need to confirm that no partial declaration elsewhere duplicates a name. A test should read a row in which DateProcessed, Lat and Lng are null and check that those properties come back null. It should also cover a row where they are filled and check that the values round-trip.